StructuredDeviceFeatures has public readonly fields but no way to build it from the device's feature report (IFeatures). Callers that need the flat, int-field layout have to copy each flag by hand. I want it constructible directly from an IFeatures so every flag maps over consistently.

Today StructuredDeviceFeatures is just a bag of public readonly int fields: ColorDevice, PortraitMode, Empen and so on, through InternalCLK. It also has a Reserved field. Since the fields are readonly, something has to set them in a constructor, and nothing inside the struct does that from an IFeatures. I'm adding an internal constructor taking IFeatures and assigning all fields in a single tuple deconstruction. That keeps the mapping compact and fits the constructor being added to StructuredDeviceState from IStatus. I'm keeping it internal so the public surface stays the same.

The names differ slightly. Each field except Reserved comes from the matching *Support property. ConfigPromoScreenDelay takes ConfigPromoscreenDelaySupport, and VCom takes VCOMSupport. Reserved has no source, so it is explicitly 0. I should check that each IFeatures property converts to int without a cast. A test should build it from a stub IFeatures with distinct values per flag. It should then assert that each field lands where it belongs and Reserved stays 0, which catches ordering mistakes in the tuple.